The test suite drives the runner through input helpers of its own instead of the ones the scripted play uses. Its tap is a separate copy of the overlay call. Its drag jumps the finger from point to point, one frame per point, while the play slides the finger smoothly and lifts it. So the tests check steering under a gesture the game never gets in the scripted run. The two scene setups also repeat the same open-and-load steps. I want one shared tap, drag and scene-opening path, and the play's printed output should stay as it is.

Right now there are two input paths. The base World class has a protected Tap that finds the SIREN_detectPreTap_V1 component on "detectPreTap", calls TapToPlayOrContinue and steps one frame with Program.FrameTime. RunnerTests adds a static Drag that takes any number of x positions. It holds the mouse down at each one for a single frame, then releases at the last. Program has its own private Tap and Drag. Its Drag takes a from and a to x, loops i from 0 through 10 while the finger moves (the comment says over a quarter of a second), releases at toX, runs a frame, and then calls Status().

That Status() call is what stops me from simply making Program.Drag public and using it in the tests. Every drag in a test would print the kart's state, and some tests capture printed output, for example the death test that reads what RunToDeath prints. A stray status line might not break an assertion today, but it makes drag a helper with a hidden side effect. So I take Status() out of Drag and call it explicitly after the two drags in the scripted play, "drag left" and "drag right". The play's output stays the same, and Drag becomes a plain gesture. Tap can become public as it is. It looks up the component through GameObject.Find plus GetComponent and steps with Frame(), which I expect matches the World version's Engine.Frame(Program.FrameTime), but I still need to check that.

Once Program.Tap and Program.Drag are public, World.Tap and the RunnerTests Drag go away and every call site uses the Program versions. Most drags move straight over, such as 540→486, 540→648 and 540→530. The clamping test used three-point drags: 1000, 500, 0 and then 0, 1080, 1080. These become the two-point drags 1000→0 and 0→1080. The middle points only broke the travel into steps, and the repeated 1080 only held the finger at the end. The total travel is what pushes the visual past the road edge.

The edge cases are in the expected numbers. I keep the assertions unchanged: -0.75 after a 54-pixel slide left and 0.75 after a 108-pixel slide right, ±3.4 at the clamps, and 3.4 − 10/1080·15 after sliding back ten pixels. If steering depends only on total horizontal travel, these values hold under the interpolated drag. If the frames in between change the result, for example through per-frame smoothing, the tests will show it. That is a real finding about the gesture, and I would not loosen a tolerance to hide it. The slide back from the right clamp matters most, because it shows the clamp does not keep excess travel.

The scene side has the same kind of duplication. RunnerScene.Open and ScoreboardScene.Open each register their build with Engine.AddScene, call SceneManager.LoadScene and run Engine.Frame(0f). I move that into one Program method that takes the scene name and build action. Each Open becomes a one-line forward, each scene file drops its SceneManagement import, and Program gains that import. Other callers of these Open methods keep the same signature, so they should not need changes, though I'll check for any other code that called World.Tap.

For testing, the existing runner tests are the check. Tap must still start the run, hide the prompt and tutorial, show the pause button and clear startTap. Drag must still produce the exact steering and clamp values above. The revive and restart flows must behave the same through the shared Tap. The scripted play should still print a status line after each of its two drags.